The test fakes for Inventor's collections are wordier than the tests need. To register a command, a ribbon tab or an environment, a test has to supply display names and internal names that no assertion ever checks. I want each of these fakes to take only the identifier the automation layer looks things up by. That keeps the tests short and focused on the behaviour they are actually checking.

Today this test sets up three things. It adds a control definition as ("Place", "FactoryPlaceAsset"), a ribbon tab as ("Factory", "id_TabFactory"), and an environment as ("Factory", "FactoryEnvironment", FactoryAddinClientId). Only the last argument of each call matters to the automation under test. CommandExists and ExecuteCommand look commands up by "FactoryPlaceAsset". ActivateRibbonTab uses "id_TabFactory". SetCurrentEnvironment is keyed by the add-in client id. The display names and "FactoryEnvironment" are noise. I'll give the fake Add methods a single-key signature rather than optional parameters, so there is one obvious way to register each item.

The fake ControlDefinitions, RibbonTabs and Environments classes need the new signatures. Any other tests that call them with the old arguments probably have to be updated, and I'll search the test project for those. One thing needs care. If the fake environment is stored or matched by its internal name anywhere, it now has to be keyed by the client id, so that layout.EnvironmentManager.CurrentEnvironment still resolves to the same instance that Add returned. The test should still check three things. An unknown command throws COMException. The added tab becomes Active. Assert.Same should hold between the added environment and the current one.